When a property change bubbles up through owners, the ObjectPath on both the changing and changed event args lists the source object first and then each owner in the order it appended itself. Handlers that walk from the outermost owner down to the property have to reverse it first. The wanted behaviour is that ObjectPath reads from the outermost owner down, with the source object last. This should hold the same way for changing and changed events.

Today BubblePropertyChangingEventArgs.AppendObjectPath copies m_ObjectPath into a new list and adds currentObject at the end. CopyAndAppendObjectPath on the changed args copies itself and calls ObjectPath.Add. Each hop up the owner chain therefore pushes the owner to the back, so the list reads source, parent, grandparent. What callers want is the reverse, read like a navigation path from the top owner down. The simplest fix is to insert the owner at index 0 in both places. The alternative is reversing the list wherever it is read, but that leaves two orderings in play and every consumer would have to know which one it holds. The doc comments currently say "added to the end" and "holds the source first", so both need rewording. The method names keep "Append", and that word now only loosely fits, but renaming them would break the interface contract. The copying semantics stay as they are: the changing path still builds a new list, Handled carries over, and a Cancel still copies forward but does not flow back.

With no owners, the path holds just the source, so that case is unchanged. Anything that reads ObjectPath by index, such as ObjectPath(0) as the source or Last as the top owner, probably needs a look and an update. A test should raise a change on a nested notifier, for example a Gauge inside an owning list, and assert that ObjectPath starts with the outermost owner and ends with the source, for both changing and changed events.